The numeric input fields on several panels (the JunYing panels, the clan-tree purchase panel, the member tax/exemption panels) each repeat the same inline logic to turn typed text into an integer. Unparseable input becomes -1 if it starts with a minus sign, otherwise int.MaxValue. Every copy must be kept identical by hand, and they can easily drift apart. The wanted outcome is one shared parsing rule that every one of these fields uses, with behaviour unchanged.

In F_JunYingPanelB, each of the NumA, NumB and NumC handlers does the same thing. It reads the InputField text and tries int.TryParse. On failure it falls back to -1 when the text starts with "-", otherwise to int.MaxValue. The callers then branch on inputValue >= 0 and compare it against a cap such as JunNum_Have or Mainload.NuLiNum. The fallback matters. An overflowing positive string becomes int.MaxValue, so the over-cap branch clamps it. An overflowing negative becomes -1 and lands in the negative branch. The same block is pasted into ZupuPanelL0, F_JunYingPanelC and F_JunYingPanelD, and into Act_MemberHD_BL3 and BL4, probably elsewhere too.

I'm putting the rule in one static helper, FormulaData.InputNum, which returns the parsed int with exactly that fallback. Each call site becomes a single line that passes the field text. I'm keeping the existing empty-string guard at each caller rather than folding it into the helper, because the callers handle empty text differently. I'll grep for any remaining copies of the TryParse/StartsWith("-") pattern so none are missed.

A test on the helper should fix these cases. Plain digits parse normally. A value just beyond int range with no sign gives int.MaxValue. A very large negative gives -1. Non-numeric text with no leading minus gives int.MaxValue, and "-" alone gives -1.